In the two alignment-padding writers of the binary writer, the local holding the count of zero bytes to emit is called `num`. That says nothing about its meaning, so readers must reconstruct it. The name should state plainly that it is the padding length.

Both padding methods compute an aligned target by rounding the current position up to a multiple of `align` with the usual add-then-mask trick. They then subtract the unaligned position to get how many zero bytes to write and pass that count to `WriteBytes(0x00, ...)`. The second method also adds an offset to `Position` before aligning. The difference is stored in a local named `num` in both places. Nothing is wrong with the arithmetic. The name just hides intent, especially next to `pos` and `position`, which are already easy to mix up.

I'll rename `num` to `paddingSize` in both methods so they stay consistent. Behaviour is unchanged: same computation, same call, same count. I'm leaving `pos` alone to keep the change small, though it could get a clearer name later. No callers are affected because the variable is local. Existing tests on padding output, such as position 13 with align 4 yielding 3 zero bytes, should still pass untouched.